The RedOnWhite test scene and the render tests built on it are fragile. The light sits above and to the right, so the sphere's shadow on the block is weak and placed awkwardly, and the assertions probe marginal pixels. The scene should cast a clear shadow to the left, so the tests check shading and shadowing reliably.

Today the RedOnWhite scene puts its PointLight at 2 5 5. That is mostly overhead, so the shadow the sphere casts onto the top of the block is short. The test compares pixel 4,20 with pixel 27,20, and those are near the block's edges, not where a shadow clearly lands. Moving the light to 5 3 3 brings it lower and further right. That stretches the shadow leftward across the block top, so I can probe the more central points 8,20 against 24,20. I'll also fix the comment, which should say "from the right". I'm moving the light rather than relaxing the brightness ratio, because the ratio of 3 is what proves a shadow exists at all.

With a side light the sphere's centre is less directly lit. So the centre check loosens its red bound from above 100 to above 60. It also tightens G and B to exactly 0, since the red material has no green or blue diffuse and no ambient color. I should check that the specular highlight stays away from the centre pixel, because the specular color 0.5 0.5 0.5 would add green and blue there. The corner pixel must still be black.

Separately, the depth-of-field test counted lit pixels and needed a total rise of more than 4. A blur can darken some pixels while it lights others, so that total is noisy. Instead I'll clone the sharp render and count pixels that go from R of 0 to lit.